The police tree sets its icons with bare numbers: 0 for SOS, 1 for a closed group, 2 for an open group, 3 for offline and 4 for online. The form already has an `IconIndexes` class meant to name these positions in AlarmImageList, but the tree code ignores it. Its own doc comment admits the literals are used directly. Every icon assignment in the tree should go through the named indexes. That makes the intent readable and keeps the meaning of each icon in one place. The visible behaviour must stay exactly the same.

Today every place that touches a tree node's icon assigns both ImageIndex and SelectedImageIndex from a literal. Group nodes start at 1 when they are added. Police nodes get 4 when bOnline is set and 3 otherwise, and 0 overrides either one when bSOSStatus is set. The status update path repeats that same logic and also sets ForeColor. The logout path drops a node back to 3. The expand/collapse handling toggles group nodes between 2 and 1 in the refresh pass and the mouse-click handler, and the after-collapse/expand handler sets 1 on a group with no children. An inline comment next to the SOS check explains the numbers: "0 alarm, 3 offline, 4 online".

The problem is not wrong behaviour. The meaning of each number lives only in comments and in the reader's memory. The nested class IconIndexes already exists with members SOS, Close, Open, Offline and Online, and its summary says plainly that the tree code uses literals instead. So if someone reorders AlarmImageList, there are about a dozen scattered numbers to hunt down. Nothing in the code ties them to the list.

I will swap each literal for the matching member: 0 for SOS, 1 for Close, 2 for Open, 3 for Offline, 4 for Online. I'll keep the chained assignment form so ImageIndex and SelectedImageIndex always stay equal, as they are now. I considered a small helper that takes a node and an index and sets both properties. That would be a bigger reshaping than this needs, and the chained form is already consistent across the file. I also considered deriving the icon from the node's state in one method, but the ForeColor changes are interleaved with the icon changes in the status update path. Pulling them apart would risk changing behaviour. The smallest honest step is to use the names that already exist.

Before committing I need to look at the IconIndexes body. I don't want to assume its values match the literals, so I'll confirm Close is 1, Open is 2, Offline is 3, Online is 4 and SOS is 0. I also need to confirm the members are ints that can be assigned to ImageIndex without a cast, either const or static. If any value differs, the substitution would silently change icons. In that case either the class or the mapping needs fixing first. The order of the statements stays untouched, so SOS still wins over online or offline because it is assigned last.

The summary on IconIndexes currently says the tree code uses the literals directly. That becomes false, so I'll reword it to say the tree sets every icon through these values, while keeping the warning that reordering the image list changes every icon. The inline "0 alarm, 3 offline, 4 online" comment stays correct, since it describes AlarmImageList's order. I'll also search the file for any remaining ImageIndex assignment with a bare number so none is missed.

A test should pin the current behaviour. A newly added group node shows Close. An online officer shows Online and an offline one shows Offline. An officer in SOS shows SOS whatever their online flag is. Logout leaves the node on Offline. Expanding a group with children shows Open, and collapsing it, or clicking a group with no children, shows Close. In every case SelectedImageIndex should equal ImageIndex. A further check could assert that the IconIndexes values match their positions in AlarmImageList.